The examples console program can build data tables, show article details, load luminaires and send files to a project or database, but it cannot open a ULD file and show what is inside it. Please add a `uld` command that takes a ULD file and prints its data item tree (index, hierarchy level, parent), counts of light emitting objects with and without emergency ones, whether it is an M4D or M3D product, its 3D models, which mounting types apply, and any stored accessories. Optionally it should also accept an accessories JSON file and an output path, store those accessories in the product and write the updated ULD. This gives a quick way to check the ULD extension helpers against real files.

Today the entry point switches on the first argument and handles `datatable`, `details`, `luminaire` and `send`. Anything else prints the usage text and returns 1. One ULD-related path is `Send`, which loads a file through `UldCreator.DefaultInstance.CreateFromFile` and forwards the result. Nothing reads a ULD and reports its structure, so the extension methods have no runnable example. I'll add a `uld` case and a matching usage line, keeping the existing format of the usage message.

For loading I'll use the `ReadUld` extension on `FileInfo` rather than going through `UldCreator`, since the point is to exercise the extensions. The new tests suggest it handles both photometry files and saved products. The command accepts either two or four arguments, never three. The accessories JSON and the output path only make sense together: saving accessories into the in-memory product without writing it anywhere would do nothing visible. I deserialize the JSON into a `List<AccessoryCombination>`, call `SaveAccessories`, and write `SaveToArray()` through an `IUldProduct` cast. The report runs after the save, so the accessories just stored show up in the output, which makes it easy to confirm the round trip.

For the report I print each entry from `GetDataItemsWithIndexes` and compare the `GetLeos()` count with the `GetLeos(false)` count. I print the M4D/M3D flags and each model from `GetModel3Ds`, and collapse the seven mounting checks into one comma-joined line filtered with LINQ, so `System.Linq` has to be imported. The ceiling check is named `IsCeillingMounted`. That spelling is odd, but it is the name I have to call. For accessories I first query the `Accessories` user property and only call `ReadAccessories` when a value comes back. A product with no stored accessories is normal, and reading without the property is probably an error or at best noise.

One supporting change is needed: `CreateDataItem` currently returns a bare `UldDataItem` with no link to its product and no index. I'll give it `Product = product` and `index = product.DataItems.Count + 1`, so a new item starts at 1 and takes the next position. Parent lookups and the printed indexes then make sense for items built through the factory. Other callers of `CreateDataItem` still need a check that they don't set the index themselves.

The tests should build a small tree: A holding A1, which holds A1a, followed by B. A has a model and an extra emergency light emitting object. They should pin down that the walk is depth-first with one shared counter, giving levels, parents and indexes of (0,0,1), (1,1,2), (2,2,3), (0,0,4). They should check that non-recursive enumeration returns only direct children, that nested items resolve back to the same parent product, and that emergency objects are counted unless excluded. A plain LDT read through `ReadUld` should yield a single top-level data item.